Counter placeholders in the multi-rule replacement editor come out wrong. The "Ersatz" column shows the literal text "{zähler.ID}" instead of the counter's ID. A counter defined inside the text loses most of its closing tag. Zero-padded counter values are not formatted as intended. Counters should parse, number and show correctly.

There are three separate faults. In the formatting code, the format text starts as "{0:". That is composite-format syntax, and the length of `_format` is then added to it. This probably ends up as a ToString specifier, where "{0:" is meaningless. Starting from "D" gives a standard decimal specifier, probably something like "D3" for a three-character format, which pads with zeros. I still need to check that nothing later appends a closing brace or passes the result to string.Format. In both places that fill `dataRow["Ersatz"]`, the string lacks the `$` prefix. The cell therefore holds the literal "$Zähler{zähler.ID}///" instead of the interpolated ID.

The parsing fault is in `Substring(num, num2 - num + 1)`. `num2` is probably the start index of the closing "</zähler>" tag. With the +1, only its "<" is kept, and the Zähler constructor gets an unterminated definition. Adding "</zähler>".Length keeps the whole tag. If `num2` was found by searching for that tag, the extended range stays inside the string. Tests should check that the Ersatz value contains the real ID, that the extracted text ends with the full closing tag, and that a format of length 3 gives zero-padded output.